Scale commands such as SetTare, AutoTare, ZeroScale, Reboot, ReadInput and SetOutput fail silently today. When the device call throws, the service only traces the error, or ignores it entirely, and reports nothing to the caller. Clients need to learn that a command failed so they do not assume the scale or output acted.

In the service implementation, three methods catch every exception, write e.Message to System.Diagnostics.Trace, and then return normally. Going by the related invoker changes, these are probably the tare, auto-tare and zero handlers. GetInput and SetOutput use a bare catch that swallows even the trace, so a failed read comes back as the default bRetVal, which looks like a real false input. I keep the tracing, since it is useful locally, and add a rethrow so the error reaches the remoting layer. I use a bare throw rather than wrapping or returning a flag because it keeps the stack and the type, and the framework can then turn it into a fault for the client.

This only helps if the server sends a response. The void operations currently end with roNoResponse, so their invokers need roDefault. That also means callers now get an empty response instead of nothing. Tests should check two things: each no-result SOAP call answers with a "<Op>Response" element, and a failing SetTare, AutoTare or ZeroScale throws at ScaleServiceClient.